When a judge's PDA is registered, its hardware ID is written into the DRANOVAN database through a hand-built SQL statement. The apostrophe escaping there must reliably use the standard VB string replace, so the project builds cleanly and IDs containing a quote cannot break the statement.

The code builds an INSERT … ON DUPLICATE KEY UPDATE statement for the judge row. It sets aktion = 1, WRZusatz = NULL and HWKennung from objWR.PDAHWKennung, doubling single quotes with an unqualified Replace. It then sends the statement pass-through with DbXExecute. Because the name is unqualified, it binds to whatever Replace is nearest in scope. As other code joins the project, that is probably no longer unambiguously Microsoft.VisualBasic's function. The result could be a compile error or the wrong overload. Writing Strings.Replace at both call sites pins the intended function without renaming anything elsewhere or adding an import alias for one statement.

Behaviour should stay as before. Strings.Replace returns Nothing for an empty or Nothing ID, and the concatenation then yields ''. The other unqualified Replace calls in this form still need a look for the same problem. A test should register a hardware ID containing an apostrophe and check that the stored value round-trips, on both the insert path and the duplicate-key update path.